Payments that the Enova API reports for our invoices end up in a side table, `mbiz.wierzytelnosc_zaplata`. The invoice's receivable in `mbiz.wierzytelnosc` never shows them: the paid amount and the settled flag stay unchanged. Anyone looking at a receivable sees it as unpaid even after Enova has reported the payment. Enova payments should be recorded against the invoice's receivable, the same way other repayments are, so its paid total and settled state reflect reality.

Right now the Enova payments service takes each payment from `api/Payments`, matches it by document symbol, and writes a row with `kwota` and `data_zaplaty` keyed by `doksp_id` into `mbiz.wierzytelnosc_zaplata`. Nothing else reads that table to update the receivable. The real model is a receivable in `mbiz.wierzytelnosc`, with repayments in `mbiz.splata` linked by `wierz_id`, and `zaplacono` and `splacone` on the receivable. So Enova payments sit beside the data they should drive.

I want the service to resolve the document to its `wierzytelnosc` row and insert a `splata` with the amount and date. Then the receivable's paid state should reflect it, so a full payment flips `splacone` to T. I'd rather reuse whatever existing path records repayments, probably a trigger or a helper that recalculates `zaplacono`, than set the columns directly from the service. That needs a look. The side table should then go away or stop being written. Edge cases: a document with no receivable yet (report it to the Zaplaty messages rather than fail silently), a partial payment that leaves `splacone` at N, and re-running the service not booking the same payment twice.

The existing login test should pin this down. Set up a fresh receivable of 123.45 for document 6301 after clearing its old `splata` and `wierzytelnosc` rows. After a run with a bad token, it should read "0.00 N". After a good run there should be one `splata` of 123.45 dated 2031-03-10 and the receivable should be T, with no messages logged. The date needs a `::date` cast, since `splata.data` is probably a timestamp.